The mag array configurator no longer matches the user-messaging and command APIs it calls. The set-master warnings and the dialog's submit, cancel-edit and validate calls need updating so the project builds again and behaves exactly as before: same messages, same titles, and the master toggle still reset.

In MagArrayConfiguratorViewModel, both set-master paths show a message box and discard its result with `_ =`. The first fires when Txcvr.Protocol is TxcvrNull. The second fires when the node's IsConfigurable is false, and that path then sets nodeVM.IsMaster back to false. The discard only makes sense if ShowMessageBox returns something. The command calls in the dialog now go through the standard ICommand Execute(object) with a null argument, which suggests a wider move of the command and messaging plumbing. ShowMessageBox probably now returns void, or nothing awaits its result, so I drop the discard and call it as a plain statement. I still need to check its new signature, because a discard on a void call does not compile.

The two message texts and titles stay the same, and so does the ordering, so IsMaster is still reset after the message is shown. I would not wrap the calls in anything async, because the old code never awaited them either. The same review is needed for every other caller of ShowMessageBox, and every argumentless Execute() on these commands, across the project. A test should check that setting master on a non-configurable node shows the message and leaves IsMaster false. Another should check that a TxcvrNull protocol shows the message without taking the lockout branch.